Test method names across the suite carry job-code prefixes like L1_, L2_, G4_, M3_ and O1_. These codes tie each test to an outside job list, and the test names do not explain them. The names should simply describe the behaviour under test, so that test runner output reads clearly on its own.

In this file, LevelSelectionTests has two tests whose names start with a code: L1_BrowseShowsChapterImageArrowsAndLock and the theory L2_StartAMissionOrGoBack. The descriptive part of each name already says what the test checks. The prefix only means something next to the external job numbering. The same codes appear in the menu, rule, game and apple tests. Several of them repeat, for example G2_ and G4_ on different tests in different classes, so a code does not even identify a single test. I am removing the prefixes everywhere and keeping the descriptive part of each name exactly as it is. I am not renaming further, so reviewers can match each old name to its new one easily.

Only the method identifiers change. The bodies and the InlineData rows stay the same, so the tests check the same behaviour as before. Anything else that names a test by its prefixed form also has to follow. One RuleTests comment that points to GameTests.G4 now needs the full method name, and the GameTests summary no longer refers to G1–G11. Any test filters or scripts that match on those prefixes probably need a look too.